Saving a batch of discount-list articles for an invoice reports only the outcome of the last row. An earlier failure is hidden whenever the final row succeeds, so the caller believes everything saved when it did not. The caller should instead learn that something failed, while the other rows are still attempted. Separately, a goods query returns the Sayer2 and Sayer3 columns under the Kala_Sayer1 alias, so those values never reach their intended fields.

In the loop over ReturnFaktorListTakhfifKalaHead, each row goes through InsertFaktorListTakhfifKalaArticle on its own connection and in its own transaction, and pOperationStatus is overwritten on every pass. So if the first of three rows fails and the next two succeed, the method returns OperationSuccessful. Rows that have already committed stay saved either way, so real all-or-nothing behaviour would mean a single shared transaction. That is a bigger change to how connections are handled, and I am not making it here. What I can fix cheaply is the reporting. I keep a per-row status and copy it into pOperationStatus only while pOperationStatus is still OperationSuccessful. The first failure therefore sticks, and later rows are still attempted. I also rewrite the comment to describe this.

Stopping at the first failure is another option, but it would change which rows end up saved. Keeping the attempt-everything behaviour and changing only the returned status is less of a surprise for callers. An empty list still returns the initial value, which the comment says is OperationSuccessful. Tests should cover three cases: a failure followed by successes returns the failure status, two different failures return the first one, and all successes return OperationSuccessful.

In the select that builds the Kala_ aliases, tbl_axKalaha.Sayer2 and Sayer3 are both aliased Kala_Sayer1. That gives duplicate column names, and whatever reads Kala_Sayer1 probably picks up the wrong value. I alias them Kala_Sayer2 and Kala_Sayer3, matching the Esteghrar pattern. The code that reads these columns still needs a look, to confirm it expects those names.